The Metro missing-shipments list binds its adapter directly to the service layer's Missing record, through an alias named MissingReference. That ties the Android UI to service field names such as Reference and MercuryTripId. The adapter should own a plain row type with display-oriented names (Barcode, MercuryId), so that service changes do not leak into the list view.

Today the fragment awaits Globals.Database.Service.NorletoFindMissingShipments, gets a List of the service's Missing type under the alias MissingReference, and passes that list straight to MissingAdapter.Add. The adapter imports the same alias and reads trip.Reference and trip.MercuryTripId when filling the row views. So the adapter's ReferenceList and its binding code depend on the service record's shape. The adapter is now getting its own MissingReference class with CompanyName, TripId, MercuryId and Barcode fields. That means the fragment can no longer use that name as an alias. I'll rename the alias to Missing, keep the service call and its type, and convert results in the UI callback.

Mapping in the fragment, rather than teaching the adapter about the service type, keeps the adapter free of the service dependency. Field by field, Reference becomes Barcode, MercuryTripId becomes MercuryId, and TripId and CompanyName carry over unchanged. Select needs System.Linq, so I should check that it is imported. I also need to check that MissingAdapter.Add takes an IEnumerable, since a lazy Select is passed. The null or empty check stays ahead of the mapping. A test should confirm that each row shows the service Reference in the Barcode view and MercuryTripId in the MercuryId view.